When the site list is refreshed, the per-site SEO lookups (Aizhan and CNZZ Baidu rank, Google PR, Sogou rank, Alexa, Alexa China, China rank, Baidu date, and the Baidu, Google, Sogou, 360 and Soso index counts) run off the UI thread. They then write their "waiting" markers and results straight into the form's controls from those worker threads. This is unsafe in WinForms. Depending on the build and the timing, it throws cross-thread exceptions, garbles the grid, or leaves cells stuck. The refresh should fill every enabled column reliably and keep the form responsive, with the same values as before.

Each lookup method in the form follows the same pattern. It checks its flag (isAizhanBR, isPR, isAlexa, isBaidu, isGoogle, isSogou, isSo360, isSoso and so on). Most of them then call value_wait with a column key to show a pending marker. Next comes the blocking network query through seoInfo (GetSitePR, GetSiteRank, GetSiteDate, GetSiteNum or GetSiteScore), and the result goes to a value_* method that updates the display. These methods probably run on background threads, so the slow queries don't freeze the window. Both the value_wait call and the value_* call touch controls, and they execute on whatever thread called them. That is the bug: WinForms controls may only be touched from the thread that created them.

The fix is to keep the network call where it is, on the worker, and marshal only the UI writes back to the form's thread. I'll wrap each value_wait and each value_* call in this.Invoke with a MethodInvoker delegate. The four rank methods that have no wait marker (aizhanBR, cnzzBR, PR, SR) only need their result call wrapped. I could instead put an InvokeRequired check inside every value_* method. That would spread the threading concern across many small display routines, and value_baidu, value_google and the others are probably also called from elsewhere on the UI thread. Wrapping at the call sites in the worker methods keeps the display code untouched. I'm choosing Invoke over BeginInvoke on purpose. Invoke is synchronous, so the wait marker is guaranteed to be drawn before the query starts, and the result is written before the worker method returns. Any caller that counts finished lookups, such as the currSiteNum bookkeeping, then sees the UI already updated.

The delegate captures intRank or strDate. Those are locals that are assigned once and never changed afterward, so the closure sees the right values. The Convert.ToInt32 calls move inside the delegate. For the Baidu date, a non-numeric strDate[1] or strDate[2] would throw on the UI thread, and Invoke passes that exception back to the worker, so the failure behaviour stays much the same.

Synchronous Invoke brings one edge case. If the UI thread is itself blocked waiting for these workers, the two threads deadlock. Anything that waits on the refresh must keep pumping messages. The same risk applies if the form is closing: Invoke on a disposed form throws. I'll leave that as it is for now, but the shutdown path probably deserves a look later.

That affects the forms test. It currently polls currSiteNum against siteNum and Busy(form) in a loop with Thread.Sleep(20), under a 60-second guard. Once the workers marshal through Invoke, that loop would starve them, because nothing processes the queued calls, and the test would time out. The loop needs an Application.DoEvents call on each pass so the marshalled updates can run.

The test should pin down that a full refresh finishes within the existing limit without a cross-thread exception. It should also check that every enabled column ends with a final value rather than the wait marker. A useful extra check is that at least one of the methods with a marker, such as baiduNum or googleNum, shows its marker before the result replaces it.